The fake media service has two state bugs. After a profile is deleted, the next auto-generated profile token can equal the token of a profile that still exists. Multicast streaming state also outlives its profile, so a new profile created with a deleted profile's token starts out already streaming. Each profile token should identify exactly one live profile, and a recreated profile should start clean. The media tests should check both.

When CreateProfile gets no token, the fake service generates one, probably from the current number of profiles. Deleting an earlier profile then lowers that number, and the next generated token can be the same as one still in use. The test I want creates "First" and "Second", deletes the first, creates "Third", and asserts that the third token differs from the second. I prefer a counter that only ever increases over deriving the token from the profile count. Random GUIDs would also avoid clashes, but the counter keeps tokens short and predictable. Generated tokens must also skip any token already in use, such as "main".

Multicast state is probably kept per token and is not cleared when DeleteProfile runs. The test creates a profile with a given token, starts multicast on it, deletes it, recreates it with the same token, and expects StopMulticastStreaming to fault with InvalidArgVal. The token is "m5-" plus the binding, so the Media and Io theory cases do not clash if they share one service. The system factory default should reset the same multicast state, and a test elsewhere checks this on "main". Both tests delete their profiles at the end so they leave nothing behind.